In DataManager, several local variables and parameters break the class's naming convention. Parameters should carry a "p" prefix and locals an "l" prefix. Right now the node-creation paths declare a local as pName, and GetParentNode takes its parameter as lNode. This misleads readers about where a value comes from, for example by making pName look like an argument. The names should be made consistent without any change in behaviour.

The two node-creation branches in DataManager read a name from the node data: pInfo.Node["name"] in the first and pData["name"] in the second. If that value is null or empty, they fall back to the cNameMenuTag entry. They store the result in a local called pName and pass it to the DataNode constructor. In the same methods the real parameters are also p-prefixed: pLanguage, pInfo and pData. A local named pName therefore looks like one more argument. GetParentNode has the opposite problem. Its parameter is called lNode, which is the prefix the file uses for locals such as the lNode built in the creation branches.

I'll rename the local pName to lName in both branches and the parameter lNode to pNode in GetParentNode. I'll update every use inside those scopes: the IsNullOrEmpty check, the fallback assignment and the constructor call in each branch, and the null check and the Url.Substring/LastIndexOf expression in GetParentNode. I'm not restructuring anything. Pulling the duplicated name lookup into a helper is tempting, but it would mix a behavioural refactor into what should be a pure naming cleanup.

Renaming a parameter doesn't affect positional callers. I should still check the project for any call that passes GetParentNode's argument by name (lNode:), because such a call would stop compiling. I also need to make sure the new lName doesn't collide with another local already named lName in those methods. Existing tests should pass unchanged. A useful check is that a node with an empty "name" still gets the menu-tag name, and that GetParentNode(null) still returns null.